The user-profile placeholder evaluator has fallen out of step with the shared property lookup and with the DTO members it reads. It needs to compile and resolve again, so that templates using user-profile placeholders, including "IsActive", keep producing values. It should also match how the plate evaluator and the new sample and scheduler-event evaluators are written.

Today EvaluateObject passes the context, property name, UserProfilePropertyMap, template and factory to GetPropertyValue without a type argument. The map's "IsActive" entry reads c.IsActive. The other evaluators now call GetPropertyValue(Of T) with their DTO type: the plate evaluator uses PlateFullDTO, and the new sample and scheduler-event evaluators use SampleFullDTO and SchedulerEventFullDTO. Those evaluators also read x.Active under the "IsActive" key. So the base lookup probably now needs the DTO type spelled out, and the flag is probably exposed as Active, not IsActive. Both things need to be checked against BasePropertyEvaluator and UserProfileHeaderDTO.

I'll call GetPropertyValue(Of UserProfileHeaderDTO) and map "IsActive" to c.Active. I keep the key as "IsActive" so existing templates still resolve. That is why I don't derive the key from NameOf on the member, which would change what templates must say. Any other callers of the old signature still need a look. A test should check that the "IsActive" placeholder on a user profile returns the Active value, and that Description and the effective dates still resolve.